The custom tree view control is hard to read and easy to get wrong. In the scroll-bar sync code in WndProc, the variables holding the horizontal and vertical scroll ranges have crossed names, and a comment has to warn about it. A field called Interval counts hover ticks and is easily confused with a timer's Interval. Raw 0 and 1 are passed as scroll-bar identifiers. Several locals, such as a brush named Bk and a misspelled prefix variable, do not say what they hold. I want clear, accurate names with no change in behaviour, so future edits to scrolling, tooltips and drawing don't introduce mistakes.

At the end of WndProc the control reads the native scroll ranges with GetScrollRange. SB_HORZ fills nPosMin and nPosMax, and SB_VERT fills hPosMin and hPosMax. The "h" reads as horizontal but holds the vertical range, and a comment admits the names are crossed. The comparison against _verticalScrollMaxValue and _horizontalScrollMaxValue is correct today. The trap is for the next person: they have to trust the comment over the names. So I'm renaming these to horzPosMin/horzPosMax and vertPosMin/vertPosMax. The comment then simply says which call fills which pair, and the condition and the two assignments read the way they behave.

Near the start of WndProc, ShowScrollBar is called with literal 0 and 1 to hide the native bars. The SB_HORZ and SB_VERT constants are already used by GetScrollRange in the same method, so I'll pass those instead. The Win32 values are 0 for horizontal and 1 for vertical. I still need to check that this class defines SB_HORZ and SB_VERT with exactly those values. If it doesn't, the swap would change which bar gets hidden. Along the same lines, LockWindowUpdate(new IntPtr(0)) becomes IntPtr.Zero, which is the same value stated directly.

The hover tooltip uses a field named Interval. The mouse-move branch resets it to 0, and myTimer1_Tick increments it and shows the tooltip once it is above 2. That name sits right next to a timer, whose own Interval property means something entirely different, so a reader can easily take one for the other. I'm renaming the field to hoverTicks and fixing the comment in the hover branch so it names the new field. The threshold, the reset and the Stop/Show order all stay exactly as they are.

The remaining changes are local clarity fixes. In the node-drawing handler, Bk is the brush passed to DrawString for the label, so it becomes textBrush. The selected-node and Highlight "True" cases still switch it to mySolidWhiteBrush. strSpecialCharacters appears in two key-handling paths and holds the localized illegal-character message, not a character set, so it becomes strIllegalCharMessage. In the duplicate-name loop, strSpecialNodeNamePrifex is misspelled and actually holds the node's full Name before the prefix is cut out, so it becomes strNodeName. The parsing logic stays the same, including the Math.Max guard for a name that starts with '('. In the double-click path, the throwaway EventArgs local e1 is folded into the OnDoubleClick call.

I'm keeping this to renames and not restructuring anything. The scroll sync, the tooltip timer and the paint code depend on message timing in ways that are hard to re-verify by hand. A pure rename can be checked by reading, where a logic change can't. The same kind of cleanup is going on in sibling controls, such as the search bar item loop, the scrolling title's position and size fields, and the slideshow's next-index local. So this control should follow the same convention and not grow its own scheme.

Since nothing should behave differently, testing is about confirming that. The native scroll bars should still be hidden. The external vertical and horizontal bars should update, and the vertical one resize, only when a native maximum changes, and each maximum should be stored in the matching field. The tooltip should appear only after more than two ticks on a node and disappear when the pointer leaves all nodes. Selected and highlighted labels should still draw in white. Renaming a node to a name with an illegal character should still show the localized message. I should also build to catch any leftover reference to the old names.